The trial-record class is hard to read and review. Its local variables carry long, unclear prefixes such as `l_folder__10__1924695_` in front of the meaningful Chinese name. Login time, current time and elapsed time all look alike, and it is hard to follow how values move through the methods.

I want these locals to go by their plain names, such as 当前时间, 当前时间Ticks, 本次使用时间Ticks and 是否结束试用, with behaviour exactly as it is today. The sibling account classes (consumption orders, recharge orders, the helper, VIP package category) are getting the same cleanup so the code reads consistently.

The class has three places that work with time. The first records the login moment into 登录时间Ticks. The other two run only when 已累计试用时间 is false. One folds this session's elapsed time into 已用时间Ticks. The other sets Self试用结束. Each of the last two blocks declares its own locals: a DateTime for now, its ticks, and a derived ticks value, while the first declares only the DateTime. Every local carries one of these unclear numeric prefixes. The prefixes add nothing, and the numbers even differ between blocks that hold the same kind of value, so a reader has to match them by eye. The cause is purely naming. The logic itself is fine, so the fix is a rename that keeps each statement as it is.

I could introduce shared helpers or fields for the current time, since two blocks compute it the same way. I'd rather not. That would change structure in a class tied to trial accounting, and it would make this harder to review as a no-op. A strict rename keeps every expression, operator and comparison as it is, which is easy to verify. It also matches what I'm doing in the order, helper and VIP classes, where only names change.

The edge case that matters is C# scoping. Each block now declares 当前时间, and the last two also declare 当前时间Ticks. That is fine only if no enclosing scope in the same method already has a local of that name, because the compiler rejects a nested local that clashes with an outer one. As far as I can see, each declaration sits in its own method, either inside the try or inside the if block. I'll still confirm that nothing further up those methods uses these names. I also need to check that the class has no field or property called 当前时间, 当前时间Ticks or 本次使用时间Ticks. A local would silently hide it, and that would be confusing even though it compiles.

The other classes need the same treatment. They use plain names like now, 单号, 和日期 and the Int_ values. Testing mostly comes down to a clean build plus checking that the trial methods behave the same before and after. The same input ticks must yield the same 已用时间Ticks, and Self试用结束 must come out the same, including at the boundary where the two values are equal.